In the room-filtering loop, the loop variables over styleRoomSelection and roomsComputed are called element and element2. These generic names make it hard to tell which collection each comparison checks rooms[i] against. I want descriptive names so the membership checks read clearly, with no change in behaviour.

For each non-null rooms[i], this block first checks whether the room appears in styleRoomSelection. If it does, it then checks whether it appears in roomsComputed. Both checks compare Id.IntegerValue and the owning document's ProjectInformation.UniqueId, so a room from a linked document with the same id does not match. The two loops look nearly identical, and element versus element2 says nothing about which collection is which. That makes found versus found2 easy to confuse when reading or editing.

I'll rename the loop variables to selectedRoom and computedRoom, since both collections hold rooms. I'm only renaming. I'm not extracting a shared helper for the id-plus-document comparison, even though the code suggests one, because that would go beyond a readability pass. The conditions, the break statements and the found/found2 flags stay exactly as they are. The new names are scoped to their foreach blocks and should be checked for clashes with other locals in the enclosing method. Existing tests around this filtering should keep passing unchanged. No new test is needed beyond confirming that behaviour is identical.